In the bank payment preparation form, a user who cannot get an invoice row paid has no way to ask why. There should be a row context-menu action that explains why a row cannot be paid. On a payable row it should say nothing.

Today the test presses "3" on the payment preparation form, checks for the CALLAZA_m_PrepareDataToBank_01 message, and then goes on to press "5". After that, the user sees only that some documents were left out. The CALLAZA_MFakt matrix can only be filled or prepared; nothing in it explains a single row. I plan to add a right-click menu entry, CALLAZA_1292, that runs the same payability checks as marking a row. Where a check fails, it shows the reason in a message box. Reusing the mark-enabled check messages such as CALLAZA_m_MarkEnabled_03, rather than writing new text, keeps the explanation consistent with the reason the row could not be marked. That check code still needs a look to make sure it can run on one row without changing it.

The test should right-click FA-5004|1, which is not payable, and then FA-5001|1, which is. Both rows are found by their position in Documents(). Across both clicks the log must hold exactly one msgbox: a newline followed by the _03 text. That pins down two things: a payable row must produce no box, and the reason is built as newline-joined lines.